Several scripts still carry redundant casts that add noise and possibly analyzer warnings. Examples are an `as GameObject` or `as Transform` after the generic `Instantiate`, and `(int)` on values that are probably already integers. These should be removed so the code reads cleanly, with no change in behaviour.

In this window, the code that picks a random event card casts `randomIndex` to int before storing it in `Data.SerializableHand`. It then instantiates the prefab with `Instantiate(newGameObject, Vector3.zero, Quaternion.identity) as GameObject`. The method that rebuilds a card from a stored index does the same `as GameObject`. `Instantiate` is generic, so it already returns the type of its argument, which makes the `as` a no-op. `randomIndex` is probably already an int, so the cast does nothing either. I'll check its declaration before dropping the cast, because a narrowing cast from a wider type would fail to compile once removed.

The same cleanup belongs in other scripts too. Actor and MapWindow have the same `as` after `Instantiate`, and InnWindow wraps `_chooseIndex` in `(int)` in its switches and comparisons. I'm leaving the `as GameObject` on `Resources.Load(..., typeof(GameObject))` alone, because that overload returns Object and the cast is needed there. Behaviour should not change. Existing play-throughs should still instantiate cards, keep their names, and save the hand indices, and a compile with no new warnings covers the rest.